Exporting a video leaves GPU textures behind on every run. The first and last frames captured for each slide stay alive after the export ends, and so does the per-frame texture used to build the sequence, whether the export finishes, is cancelled or fails on a write. Repeated exports steadily eat memory. Separately, a slide whose transition name is not among the configured animation settings (say, "Wipe" when no such setting exists) should export cleanly as if it had no transition, rather than trying to cross-fade with an animation the settings do not provide.

After GenerateFrameSequence returns, the export coroutine nulls _previousSlideData, _slideDatas and _preparedFrames. Nulling the list drops only the references. The firstFrame and lastFrame textures in each prepared frame are Unity objects, so they live until something destroys them. GenerateFrameSequence has the same problem: it allocates frameTexture as an ARGB32 Texture2D at slide size and never releases it. That function has three exits: normal completion, the write-failure catch that sets _isHasError, and the cancel branch that stops PreviewController. Each already restores Application.targetFrameRate.

I'll make the cleanup follow the frame-rate restore. Before nulling _preparedFrames, I loop over it and destroy both captured textures. I destroy frameTexture at each of the three exits, next to the targetFrameRate reset, and extend the comment to say it covers both. A try/finally looks tidier, but the catch branch does yield break from inside the loop, and a finally doesn't fit cleanly around a yielding iterator that already handles its exits by hand. Three explicit calls match what is there now. One thing still needs a look: _preparedFrames must be non-null at that point on every path. If an early failure can leave it null, the loop needs a guard.

For transitions, isUseCrossFade currently needs Order > 0 and a name that is non-empty and not "None". I'll add a further condition: SnapshotController.Instance.AnimationSettingsList must hold an item with that Name. Unknown names then behave like "None". The tests should cover two things. After an export, the snapshot view's background and foreground RawImages no longer hold a texture. And a second slide with transition "Wipe" still produces a video stream with no alerts.